The Initialize-* model cmdlets, such as Initialize-VcfCbBaseAlias and the Srm ones, take their verb from the wrong PowerShell verb group, where Initialize is not defined. They should use the group where it is defined, so the project builds and the cmdlet names stay the same.

Right now InitializeVcfCbBaseAlias declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In System.Management.Automation, Initialize belongs to the data verbs, so it sits on VerbsData, not VerbsCommon. The reference probably does not resolve and breaks the build. The fix is to point the attribute at VerbsData.Initialize. The verb string is still "Initialize", so the exported name Initialize-VcfCbBaseAlias does not change. The noun, the ConfirmImpact.None setting and the OutputType stay as they are.

I could write the literal "Initialize" instead, but every cmdlet here uses the SDK verb constants, and a typo in a literal would not be caught at compile time. The same mistake appears across many Initialize-* cmdlets in the Srm and Vcf.CloudBuilder model namespaces. I'll search the whole project for VerbsCommon.Initialize and fix every match, not just this file. A test should check that Get-Command Initialize-VcfCbBaseAlias resolves with verb Initialize, and that importing the module gives no unapproved-verb warning.